The match clock sometimes shows impossible times such as "00:60" because the seconds value gets rounded up when displayed. The half-time and full-time countdowns can also show ":60" instead of rolling over to the next minute. Every clock should always show whole seconds from 00 to 59, so players see believable, consistent times.

Right now `seconds` is `timer % 60`, a fractional float, and `ToString("00")` rounds it. Any value from 59.5 up shows as "60", and in general the display jumps half a second early. The fix is to truncate with `Mathf.Floor(timer % 60)`, which matches how `minutes` is already floored. I keep the float types and use `Mathf.Floor` rather than casting to int, so the formatting code stays the same. The offside timer has the same rounding problem in its seconds and hundredths fields, so it gets the same flooring.

The countdown texts build from `reverseMins` and `reverseSecs`, which are computed elsewhere and probably come out as 60 seconds when `seconds` is exactly 0. Rather than rework that calculation, I carry whole minutes out of `reverseSecs` with `Mathf.Floor(reverseSecs / 60)` and show `reverseSecs % 60`. Tests should check that a timer of 59.6 shows 00:59, and that neither the "HALF-TIME IN" nor the "HOME-TIME IN" countdown ever shows a seconds field of 60.